The main window's Items > Symbols... entry is enabled even when no answer or clue is being edited, so it looks usable at times when there is nowhere to paste a symbol. It should be greyed out unless a cell is being edited. While one is, choosing it should still open the symbols dialog and paste the chosen symbol at the caret. Users should not be offered a command that cannot do anything.

Right now AddItemCommand takes a label and one selector of a UDataView command. The Click handler executes that command on the active data view, and the same selector goes into _itemCommands. That map is probably what sets each entry's Enabled state when the menu opens. For Symbols... the selector is CommandQuickSymbols, and that command's enabled state apparently does not follow whether a cell editor is open. CommandSymbols probably does. So the entry stays enabled when there is no caret to paste at. I want to keep running the quick symbols dialog on click but take the enabled state from CommandSymbols. Swapping the entry to CommandSymbols outright would change what a click does. Changing CommandQuickSymbols' own enabling could affect other places that use it. The least invasive fix is an optional enabledBy selector on AddItemCommand. _itemCommands stores enabledBy when it is given, else the command, so every other entry behaves as before. Separators are untouched.

The test should drive the real workspace. It starts a new game and finds the Items menu and the "S&ymbols..." entry. With no cell being edited, it opens the drop-down and asserts the entry is disabled, and clicking it should do nothing harmful. It then edits cell (0, 2), sets the text to "tiny" with the caret at 4, reopens the menu, and asserts the entry is enabled. Finally it clicks the entry, picks "½", and checks the box reads "tiny½". It then closes the game cleanly.